The skinned tooltip's code is hard to read because of its naming. Its event handlers are called sthis_Popup and ksthis_Draw. The drawing code uses names like margeX, backcolors, backcolor2s, bor and gte. The window-rect helper stores the window handle in a variable called zero. None of these names says what the thing is. I want the handlers and locals to have clear names that match the control, so that future fixes to the tooltip's painting are easier. How the tooltip looks and behaves must not change in any way.

The tooltip class wires its events in Init. It hooks Popup to sthis_Popup and Draw to ksthis_Draw. sthis_Popup calls BackImage when opacity is below 1. ksthis_Draw paints everything: a vertical gradient background, a solid border, an optional icon inside an interpolation-mode scope, the title, and then the text. The code works. The problem is only that the names hide what they are for, so reading the drawing math takes longer than it should.

I'll rename the handlers to SkinToolTip_Popup and SkinToolTip_Draw, which follows the usual Control_Event pattern. Inside the draw handler, several locals get clearer names. margeX becomes marginX, the horizontal inset used for textX, for the icon's X offset and for the title's X when there is no icon. backcolors and backcolor2s become topColor and bottomColor, because they are the start and end of a vertical LinearGradientBrush built from BackColor and BackColor2. bor becomes borderColor. gte, the SkinClass.InterpolationModeGraphics instance disposed in the finally block, becomes interpolationScope, since what matters about it is that it scopes a graphics setting. In BackImage, the local named zero actually holds Handle and is compared against IntPtr.Zero, which reads like a contradiction, so it becomes handle.

While I'm in the file, the property getter that reads a handle through reflection assigns the result of pi.GetValue to a temporary and returns it straight away. I'll return the cast expression directly. The null check on pi that returns IntPtr.Zero stays as it is.

I considered renaming the fields as well, for example size and image, which the draw code reads through this.size. I'm not doing that. Renaming fields widens the scope, and it could collide with the Size property that the same icon-rectangle expression already uses, this.Size.Width. Locals and private handlers are the safe edge: nothing outside the class can refer to them. The handlers are private by default, so renaming them touches only the two subscriptions in Init. I still need to check the whole project for any reflection or designer code that refers to these handlers by name, though that is unlikely for private methods hooked in code.

The companion cleanup in Skin_Metro follows the same spirit. intBCol and intBackCol become internalBorderColor and internalBackColor, and p1 and b in SkinPaint become borderPen and backBrush. Those are private fields and locals too, and the public InternalBorderColor and InternalBackColor properties keep their names, so designer-serialized forms are not affected.

Testing is mostly about proving nothing changed. The project must compile with every reference renamed consistently. In particular, all the marginX uses must agree, because a missed one would fail to compile, not silently misbehave. A visual check should cover three cases. With opacity below 1, showing the tooltip must still trigger BackImage on popup. With an icon and a title set, the title must still start three pixels right of the icon. With no icon, it must start at the margin. The gradient direction and border color must look the same as before.